The migration that registers the Konzernrechnungslegungspflicht default document goes through the management-info insert path. All the other Konzern migrations are moving to one shared SQL insert for default documents. This one should insert the same row through that shared helper, so that every migration seeds default documents the same way.

Right now this migration builds a WpSoftManagementInfo for WpDefaultDocumentKonzernGuid.Konzernrechnungslegungspflicht and passes it to db.InsertManagementInfo. The arguments are the "WpDocument" names, position 0, "user_defined_id", the admin DbType string, the flags and parent MenuI. The sibling Konzern migrations are being switched to db.Execute with DefaultConfigHelpers.GetSQLInsertDefaultDocument, and they keep the same argument lists. Leaving this one on the old path would keep a second insert mechanism alive for a single document.

I'll keep every argument exactly as it is and only swap the call, so the row content should match what the old path produced. I still need to check that GetSQLInsertDefaultDocument accepts this overload, the 15-argument form without a trailing int that some siblings pass. Its parameters must also line up, especially the nullable and string slots. rForm will now hold Execute's return value, probably an affected-row count, and nothing here reads it. A test should run the migration and confirm there is exactly one default-document row for this GUID, with MenuI as its parent.